The method that fills treeView1 with what an import file contains works correctly, but its local variable names don't match what they hold. The node for each voyage is called vessel. The arrival port and route nodes are rbeans and rbean. The VTIS group and system nodes are renviroment (misspelled) and rpilot. The weather group nodes are renvironment. Anyone reading or changing this code has to work out what each node really is. I'd like the names to say what each node represents, with exactly the same tree built as now.

Right now the method builds a tree in several blocks. If the voyage import has vessels, it adds a vesselnode. Under that sit per-vessel vnode entries, and under each vnode sit children for every voyageRow, tagged with the row and labelled with voynumber. Those voyage children are held in a variable named vessel. That is the most misleading name in the method, because it sits right next to vesselnode and vnode, which really are vessel-level nodes. A reader could easily think a vessel is being nested inside a vessel.

The route section has the same problem. Each arrivalportRow goes into rbeans, and each routeRow under it goes into rbean. The VTIS section puts its "VTIS systems" group in renviroment and each VTISRow in rpilot. Neither name says anything about ports, routes or VTIS. The three weather blocks ("Weather observations", "Weather reports", "Tropical Storms") each declare their own local renvironment. This is spelled differently from the VTIS variable, so the method has two near-identical names for unrelated things.

The names I'm choosing follow the data each node holds: voyagenode, portnode, routenode, vtisnode, systemnode and weathernode. This matches the convention the method already uses for vesselnode, vnode and routeportnode, so the whole method ends up with one naming style. I'm deliberately not pulling the repeated TreeNode setup into a helper, although the many blocks that set Tag, Text, Checked, ImageIndex and SelectedImageIndex make that tempting. Doing so would mix a behavioural restructuring into what should be a change nobody needs to think hard about. Leaving the statements as they are keeps the review down to checking that each old name maps to exactly one new name. I'm also leaving obc and the declarations outside these sections alone.

The points to watch are scoping and collisions. The three weather blocks each declare weathernode inside their own if body, just as renvironment was declared before. Because those scopes don't overlap, the repeated declaration still compiles. voyagenode, portnode, routenode, systemnode and vtisnode are declared at method level next to the existing ones. I need to confirm that none of these names shadows or clashes with a field or another local in the class. I'll probably do that with a search across the file. Every use of each old name also has to be caught. Missing one vnode.Nodes.Add or treeView1.Nodes.Add argument would either fail to compile or, worse, attach the wrong node. The metforecast and report children inside the weather blocks keep their names and only change the name of the parent variable they are added to.

Nothing outside this method should need to change. The variables are all local, and the nodes themselves carry the same Tag objects, text and image indices as before. Any code that later walks treeView1 by Tag or by position should see an identical tree, though it's worth a quick look at the checked-node handling to be sure it doesn't depend on anything other than those properties.

A test should pin down the shape of the tree after loading a file with vessels and voyages, arrival ports and routes, VTIS entries, observations, meteo areas and storms. It should check the order of top-level nodes, each node's Text and Tag, the ImageIndex and SelectedImageIndex pairs, and the Checked flags. It should also check that the observations node has no children while the reports and storms nodes carry one child per row.